Manufacturing-style vouchers are valued wrongly when the Tally XML has more than one produced item with no amount of its own. Each of those outputs is currently given the full value of the consumed components, so the input value is counted once per output and the voucher's produced value is inflated. The consumed value should instead be split equally across the unvalued outputs, with each rate being its share divided by its quantity. Separately, a line carrying both the inward and the outward marker should be read as outward, not inward.

In the inventory-entry loop, the direction of each line comes first from ISDEEMEDPOSITIVE and then from ISOUTWARD. Only if neither decides it does the code fall back to `isInTag`, then `isOutTag`, then the sign of the amount. Because `isInTag` is tested first, a line flagged both ways becomes an inward output. That matters later. Output names go into `inwardNames`, and any input with a matching name is dropped from the consumed total. So a component wrongly promoted to an output both leaves the input value and becomes an unvalued output. I'll check `isOutTag` before `isInTag`, so a line marked both ways is treated as consumed. The explicit Tally flags still take precedence, and the amount-sign fallback stays the same.

The valuation step sums the remaining inputs into `inputValue`. Every output with `Amount <= 0` then gets that whole value as its amount and `inputValue / Quantity` as its rate. The existing comment already admits that with several such outputs the value is counted once for each. That is the bug. Before the loop I'll count the unvalued outputs, using the same `Amount <= 0` test, and divide `inputValue` by that count. Each unvalued output then takes that share as its amount, and share divided by quantity, rounded to 4 places, as its rate. Dividing by amount ratios isn't possible, because these outputs have no amount to weigh by. An equal split is the only neutral choice, and with one output it gives exactly the old result: inputs worth 900 and an output of 3 still give rate 300.

A few edge cases follow. The guard `inputValue > 0` stays, so nothing is assigned when there is no consumed value. The share is only computed when the count is above zero, which avoids dividing by zero. An output with zero quantity still gets its share as its amount, but a rate of 0. Outputs that already carry an amount are left untouched. Each share is rounded to 2 places on its own, so the sum of the shares can differ from `inputValue` by a rounding remainder. I'll fix the comments to describe the sharing.

For tests, I want four cases. The single-output case should be unchanged at 900 / 3 giving 300. Two unvalued outputs on a 900 input should each get 450, with rates based on their own quantities. A mix of valued and unvalued outputs should show that only the unvalued ones change. Finally, a line carrying both tags should count as consumed and add to `inputValue`.